The main settings form cannot be opened. While it builds the settings page, its constructor binds a long run of controls to the settings object with a blank control property and a blank setting name, and those bindings throw. Setup stops there, and nothing after the failing call is wired up, including the voice pickers, the permission boxes and the ignored-emote list. The form needs to open reliably and finish its setup. The enabled and sticky-voice checkboxes must keep their current behaviour: loading saved values must not write them back.

The constructor first copies saved values into controls. It sets `enabledCheckBox3.Checked` from `settings.Enabled` and `stickyCheckBox.Checked` from `settings.StickyRandomVoice`, and only then attaches the Click handlers, so loading does not trigger a save. After that it calls `DataBindings.Add` on `boundControl1` through `boundControl24`. Each call passes an empty string for both the control property and the data member, with `DataSourceUpdateMode.OnPropertyChanged`. A binding with no property name cannot be resolved, so the first of these calls throws. That aborts the constructor before the voice combo boxes are filled and get their KeyDown, DropDown and SelectedIndexChanged handlers. The URL filter, the permission checkboxes and `ignoredListBox` are never set up either.

The binding targets are blank in these calls, and I have nothing reliable to fill them from. Guessing a property for each `boundControlN` could attach a control to the wrong setting and quietly change the saved configuration, which is worse than having no binding. Wrapping each call in a try/catch would also keep the form alive, but it would scatter exception handling through setup and hide the failure at runtime. I will comment out every one of these binding calls and add one explanatory comment above the first. That keeps each call in place, in order, as a record of where a binding belongs, so it can be restored once its real names are known. The events settings page in another part of the form gets the same treatment for its bracketed names, so the form stays consistent.

This does leave a real gap. The `boundControlN` controls will no longer show the stored settings or push edits back to them. I want that to stay visible as open work, not become a permanent state. Restoring those bindings with correct names still needs to be done. I also need to check whether any code elsewhere assumes these controls are bound, for example code that reads them expecting settings values.

The handlers for the two checkboxes are being renamed to `OnEnabledCheckedChanged` and `OnStickyCheckedChanged`. The rest of the form is moving to the same naming, for example `OnSpeakCheckedChanged` for the speak checkbox. Both stay attached to `Click`, not `CheckedChanged`. That matters: setting `Checked` while loading does not raise `Click`, so the existing comment about avoiding a write-back is still true. Switching to `CheckedChanged` would also be safe today, because the handler is attached after the value is set, but I am not changing the event. Methods with the new names must exist where the old ones lived, and nothing may still refer to `OnEnabledClick` or `OnStickyClick`. I need to check that before building.

Everything else in the constructor keeps its order. `RefreshVoiceOptions` still runs for `defaultVoiceComboBox` and `highlightVoiceComboBox`, and their handlers are attached the same way. The permission checkboxes still read `settings.Permissions.HasFlag`. The ignored list is still cleared and refilled from `settings.allowedEmotes`, with its SelectedIndexChanged handler and the ignore text box's TextChanged handler attached afterwards.

A test should pin down that constructing the form with a populated settings object no longer throws. After construction, both voice combo boxes should list voices with the saved selections, and the ignored list should hold the allowed emotes. The enabled and sticky checkboxes should start at the saved values. Construction alone must not change `settings.Enabled` or `settings.StickyRandomVoice`. Clicking either checkbox should then update the matching setting.